The order tests do not check what happens when an order line points at an article the server does not know. Saving such a line should be refused and report failure. That keeps invalid lines out of an open order, and the test suite should guard this.

The order test builds an open order for a supplier and adds two real lines through CLZamowienie.DodajPozycjeDoZamowienia. It then reloads them with WczytajPozycje and compares their text form. Nothing there covers a line whose article id does not exist. I want one assertion: a CLPozycjaZamowienia built with int.MaxValue as the article, on the same zam.Zam_id, returns false from Zapisz(mag). The delivery tests gain the same kind of check for an unknown article. Whether Zapisz already refuses this, or the save path needs a guard, still needs a look.

I place the check before ZwrocOtwarteZamowienie and WczytajPozycje on purpose. Then the existing equality over the two expected lines also proves the refused line left nothing behind. Using int.MaxValue rather than a deleted article keeps the test free of setup and of any clash with real data.